The MessageCaster test comments refer to the components by bare numbers, "008" and "007". A reader cannot tell what those numbers mean. The comments should name the actual program and service class, so the tests explain themselves without outside context.

In the MessageCasterTests class, the header comment says MainForm is run "as 008 runs it" and that messages are queued "through 007's service class". The over-the-limit test says a subscriber list is something "007 does not hold to the limit". These numbers look like internal project labels, and they mean nothing to someone reading the test file. The code itself already points to better names: the collection and namespace are called MessageCaster, and the test says the queueing goes through a service class. So I'll replace "008" with MessageCaster and "007's service class" with OutBoxWidgetService.

There is one thing I need to confirm. The test body creates an OutBoxService, not an OutBoxWidgetService. I should check in the project that OutBoxWidgetService really is the class that queues messages and skips the limit check for subscriber lists. Otherwise the comment would point to the wrong class. Only comments change, so the behaviour and test results stay as they are. Other files probably use the same numeric labels and need the same fix.